The Notes session object in the conversion routine has a cryptic name, ncSessNcls. It is hard to read and easy to mistake for something else. The same object is used to start the session, read the Notes version, open databases by name, and is released at the end. Anyone reading or maintaining the Notes conversion path should be able to tell at a glance that this variable is the active Notes session. The wanted result is a clear, descriptive name for it everywhere it is used. Behaviour stays exactly the same.

Today the conversion routine creates a Domino.NotesSessionClass and calls Initialize with empty text, which opens the session for the current Notes user. It then reads NotesVersion and strips a table string from it. Later it calls GetDatabase twice, once in the branch that creates a database from the template for the first entry and once in the other branch that creates from template and grants reader access. Finally a try block sets the reference to null. All of this goes through a variable named ncSessNcls. The name is unclear and says nothing about what the object is, which makes this already dense code harder to follow.

I want to rename it to notesSession. It is purely a rename. Every use has to change together: the construction, Initialize, NotesVersion, both GetDatabase calls and the final null assignment. The declaration probably sits elsewhere, likely as a field or an earlier local. It needs the same new name, and I still need to check whether other methods or files touch ncSessNcls. I considered leaving the name and only adding a comment, but the name is repeated across distant branches, so a comment at one point would not help at the others. A real rename is the cleaner fix. I am not changing any logic, including the Substring(0, 3) version handling and the catch that abandons the run.

Edge cases are limited to making sure no reference is missed. Any leftover would simply fail to compile, so a full build is the main check. For tests, a conversion run should still initialize the session, report the version, and create and grant access on databases exactly as before. Behaviour and outputs should match.